The quest progress update loop in QuestManager looks up each quest's spec by hand from the server quest table. Meanwhile the quest data class already has its own spec lookup that the manager cannot reach. Quest spec resolution should happen in one place, so the two lookups cannot drift apart.

Right now the nested quest user data class has a private Spec property. Its getter body isn't visible here, but it is probably a lookup of this quest's index in the server quest table. The progress loop skips that property. For every quest it calls TryGetValue on MonoSingleton<ServerDataTable>.Instance.m_dicTableQuest with quest.index. It skips the quest if the reward was already received, if the lookup fails, or if questType differs from the requested type. If the property ever changes, for example through caching or a fallback table, the loop would silently disagree with it.

My plan is to widen Spec to internal so the manager can use it. I'm not going public, because nothing outside the assembly needs it. The loop then reads quest.Spec once and skips on isRecvReward, a null spec, or a type mismatch. This depends on the getter returning null when the index is missing, and I need to confirm that rather than assume it. A test should check that quests with an unknown index, a received reward, or a different questType leave changed false. It should also check that a matching quest is still processed.